The lost-resource calculation in the mobile view-model helpers looks up the building that caps each resource by bare numeric type IDs. It uses 109 for money and 108 for titanite and uranium. Nothing at the call site says which buildings these are, so a reader has to go and find them. If an ID ever changes, the lookup is easy to miss. The same kind of magic number appears in other helpers. The lookups should name the building they mean, in the same readable form used elsewhere, and behaviour should stay exactly as it is.

When a resource grant would push the user over a storage limit, the overflow helper works out how much is lost. For money it subtracts `ResourcesLimit.Money` from the raw total plus the incoming count. If the result is positive, it sets `lostResource.BuildingName` from `StaticData.GetObjectType(109).Name`. Titanite and uranium follow the same pattern but use `GetObjectType(108)`. When `formatString` is set, the name is then wrapped in a colour-coded localized format. The logic is fine. The trouble is only that 108 and 109 are opaque, and nothing in this method says they are the warehouse and the bank.

Related helpers are moving to named ids in the same style. The resource-building list becomes `BuildingTypeId.BuildingIdWarehouse` and `BuildingTypeId.BuildingIdBank`, and the gem-lab lookups become `BuildingIdGemsLab`. I want this file to use the same constants, so that each building ID has one source of truth. The constants live in `Assets.Core.Model.Gameplay.Common.SceneObjectTypes`, so I need a using for that namespace. They are probably int constants, since other helpers put them in `int[]` initializers and use them as `case` labels. That means `GetObjectType` should accept them unchanged. I could add a local private constant or a small resource-to-building map in this helper instead. That would still duplicate knowledge the shared `BuildingTypeId` type already holds. Replacing the literals in place is the smallest change and matches the sibling files.

The mapping has to be checked value for value. Money goes to the bank, which was 109. Titanite and uranium both go to the warehouse, which was 108. This agrees with `ResourceBuildings` listing the warehouse and the bank in the 108, 109 order. The overflow arithmetic, the `<= 0` early `continue`, and the localization keys all stay as they are. Any other raw IDs left in this file still need a look, but these three are the ones in the lost-resource path.

A test should pin the behaviour. Give a user whose money is near its limit an incoming amount that overflows it, and check that `BuildingName` equals the bank's static name. Do the same for titanite and for uranium, checking each against the warehouse's name. Also cover the case where nothing overflows and no entry is produced.